The MultiskanFC simulator class has collected small bits of clutter that make it harder to read and that the IDE flags as warnings. Examples are redundant `this.` qualifiers on event raises, extra parentheses in a chained assignment, out-variables that are declared and then discarded, locals that are initialised and immediately overwritten, a needless `ToString()` inside a format call, a temporary used only once, and method parameters that are just copied into differently named locals. I want this cleaned up so the file reads clearly and builds without those hints. The simulator's observable behaviour must stay exactly the same.

The simulator class works, but several spots carry noise that hides intent. `ClearPropertyValue` declares a `string value` only to pass it as the out argument to `_properties.TryRemove` and never reads it. `AddResponse` sets `response` to null and `endIndex` to 0, then overwrites `endIndex` right away with the `IndexOf(" END 0", StringComparison.Ordinal)` result. `GetWellOrder` takes `wellsx` and `wellsy` and its first lines copy them into `columns` and `rows`. The event raises for `CommunicationError` and `NewResponse` use `this.`, and `InitializeSimulator` zeroes the six timers through a nest of parentheses.

None of this is a bug. It is cleanup: IDE hints and readability. So the rule for every edit is that it must be behaviour-preserving, and I check each one on those terms rather than pulling in anything larger.

For the out variable, a discard fits: `TryRemove(name, out _)` still removes the entry and ignores the returned value and the bool, as before. In `AddResponse`, I can declare `endIndex` with its `IndexOf` result in one step. I can leave `response` unassigned at its declaration because the following if/else assigns it on both paths, so definite assignment holds and the compiler will confirm it. For `GetWellOrder`, I rename the parameters to `columns` and `rows` instead of keeping the copies. It is private, and callers pass arguments by position, so nothing else needs changing. I just have to make sure no call site uses named arguments `wellsx:` or `wellsy:`, which the compiler would catch anyway.

The chained timer assignment is right-associative in C#, so dropping the parentheses does not change evaluation: each element still ends up 0. In the filter-saving code, passing `filter.Id` directly to `string.Format` rather than `filter.Id.ToString()` keeps the output the same provided `Id` is an int or similar whose default formatting matches. Both calls use the current culture's parameterless formatting, so the text written to the stream stays identical. I should confirm the type of `Id` to be sure. In the ticker loop, the `SRE 4 {_activetimer} {remaining}` string can go straight into `AddResponse` because the temporary is used once. Removing `this.` from `CommunicationError` and `NewResponse` is purely syntactic, and the delegate is still read at the same point before `EventHelper.RaiseEvent`.

I am deliberately not touching anything else, such as the rest of the `AddResponse` error-code splicing, `CreateMeasurementPointArray`, or the thread setup. Widening the scope would make a "no behaviour change" cleanup harder to verify.

Existing tests around the simulator should pass unchanged, and that is the main check. It is worth having tests pin down a few things. `AddResponse` with a nonzero `_errorCode` should rewrite a trailing " END 0" to carry the code, and leave it alone otherwise. The saved filter file lines should keep the exact "position wavelength date id name" format. `GetWellOrder` should return the same ordering for the row-wise and column-wise types, and an empty list for unknown types.